The UI test helpers and the tests each repeat the same xdotool incantation to wait for a window by its name and take the first id. It is noisy and easy to get wrong when quoting a pattern. Waiting for a named window should be a single readable call shared across the tests.

In the Ui module, the function that launches program3.exe under mono finds the main window by building a raw xdotool command: "search --sync --name" with the pattern wrapped in escaped quotes, then splitting the output on a line feed and taking the first entry. A job test does the same thing for the "^Warning!$" dialog. The search-and-pick-first logic is duplicated, and each caller has to get the doubled quotes right by hand.

I'll pull this into a small function in Ui that takes the regex pattern, wraps it in quotes, runs the synced search, and returns the first id. The launcher and the warning lookup in JobTests will both call it, and other call sites probably deserve a look too. Behaviour stays exactly the same: it still blocks until a match appears and still takes the first of several matches. The pattern is quoted but not escaped, so a pattern containing a double quote would break the command, same as before. The existing tests exercise it as they stand.